The notification template list returns duplicate entries. When a template's tasks do not all share the same isEnable value, the template appears once for each distinct value, which also uses up extra row numbers in the paging. In addition, the single-template query reports IsEnabled from a task that may belong to a completely different template. Each template should appear exactly once in the list. Both queries should report IsEnabled from the template's own tasks, so the list and the detail view agree and paging counts are correct.

The list query LEFT JOINs a derived table named dt. That table selects DISTINCT device_notification_template_id and t.isEnable from DeviceNotificationTemplateTasks joined to Tasks. IsEnabled comes from dt.isEnable. The IS NOT NULL filter on dt is only meant to keep templates that have at least one task. But because isEnable is part of the DISTINCT, a template whose tasks differ produces two rows, and each gets its own RowNumber. The comment there already admits this. In SelectTemplate, the IsEnabled subquery has no WHERE clause linking it to dnt, so TOP 1 picks a task row from any template.

I plan to reduce dt to the DISTINCT template id only, so it acts purely as the "has tasks" filter and yields one row per template. IsEnabled then comes from a correlated TOP 1 subquery filtered on dntt.device_notification_template_id = dnt.device_notification_template_id, the same form SelectTemplate uses. In SelectTemplate I only need to add the missing correlation. I could instead aggregate with MAX or MIN over isEnable, but that changes the meaning. Reusing the TOP 1 form keeps both queries consistent. Neither subquery has an ORDER BY, so for mixed templates the value is still whichever row the engine returns first. I should keep that caveat in the doc comment rather than hide it.

The RowNumber window no longer sees duplicates, so page boundaries shift for mixed templates. Any count query paired with this one probably needs a look. Tests should cover a template whose tasks have mixed isEnable values and check that it yields exactly one row. They should also cover two templates with different enable states and check that SelectTemplate returns each template's own value. A template with no tasks should still be excluded from the list.